In the HTML export walker, two local variables have the same names as the methods whose results they hold, `formattedElems` and `extract`. This is confusing to read, and the tooling we build with may trip over it. The locals should get distinct names, and the exported HTML must not change.

In the method that builds tag contents for a paragraph's elements, the result of calling `formattedElems(elems)` is stored in a local that is also called `formattedElems`. That local is then passed to `addLinks` together with the whole-link ranges. In the range-extraction code, when the begin and end positions fall on the same paragraph element, the result of `extract(...)` goes into a local called `extract` and is added to `res`. In both places a local shadows a method name. It compiles in the simplest reading, but it hides the method for the rest of the scope. A later call would break, and any tool or translation step that does not keep variable and method names apart could misresolve it.

The smallest fix is to rename the locals to `formatted` and `extracted`, not the methods. The methods are probably called from elsewhere, so renaming them would spread further. Behaviour has to stay the same, so the existing export tests should keep passing unchanged. I should still check the rest of the file, and the other walker files, for the same local-shadows-method pattern.